The ladder's mouse-trading column needs to outline the row where a click would place a new order. Its renderer reads a pen by name from the general settings, and no such pen is exposed there today. That pen should use the existing new-order pen, so the hover outline draws.

ScalperGeneralSettings is a partial class that exposes settings under the names the ladder's renderers read them by. These include the price font, the high/low cell and font brushes, and the bid/ask brushes derived from the best bid/ask colours. The mouse-trading column expects a pen called scalperSelectedToolPen to outline the row a click would target. No member by that name exists. The class already holds a newOrderPen field, and it is the right pen for marking where a new order would go.

I will add a read-only property with that exact lowercase-leading name. The renderer reads it by that name, so renaming it to fit the PascalCase convention would break the lookup. It will return newOrderPen directly rather than build a separate pen, so it follows the theme the same way the other derived brushes do. I will also update the class summary to list the new-order pen. A test should check that the property returns the same instance as newOrderPen.